Touching a cat piece (podium or body) gives feedback only on the client that owns that piece's PhotonView, which is often not the player who touched it. Every client also sends its own RPC for one touch. One touch should send one call, and the pickup should register on every client, including late joiners for buffered pieces.

In Rubin_Cat_Podium, OnTriggerEnter fires on each client that simulates the collision. It checks only `col.CompareTag("Player")`, so a remote player's avatar also passes, and every client sends `Rubin_Cat_podium` with AllBuffered. The RPC body is wrapped in `PV.IsMine`, so the sound, message and image only happen on the view owner's client. Other clients receive the calls and ignore them. The result is that the toucher often sees nothing, and the buffer fills with duplicate calls.

I'd rather move the gate to the sender than keep IsMine in the RPC. I'll filter with `PlayerController.IsLocalPlayer(col)`, so only the client whose own player entered sends the call. I still need to check that helper against how player PhotonViews are set up. Then I drop the IsMine check so every receiver runs the body, and the collided flags stay consistent everywhere. The comments that describe the owner-only behaviour go too.

The same pattern repeats across the Topaz, Emerald, Diamond, Gold and Sapphire podium and body scripts and Topaz_Cat_Head, so they all need this change. Buffered replay will now replay the sound and message for late joiners. The Topaz scripts use All, so late joiners miss those pickups.

A test should have two clients with one touching the piece. It should confirm that exactly one RPC is sent, that both clients set the flag and show the first-pickup branch, and that a second touch takes the repeat branch.